The ISDM configuration system entity has no way to reach its contacts. The contact entity already points back to its parent system and names a system-side collection as the inverse of that relationship, but the system class has no such collection. The system should expose its contacts as a child list that is never null on a new instance. That way the relationship resolves and callers can read or add contacts without guarding against null.

At present IsdmConfigurationSystem only carries the parent side: the header foreign key, marked CompareIgnore and ExportIgnore(true), and the IsdmConfigurationHeader navigation. IsdmConfigurationSystemContact declares a Relationship to IsdmConfigurationSystem with nameof(IsdmConfigurationSystem.IsdmConfigurationSystemContacts) as the inverse property, so that reference has nothing to bind to until the system class has the property. I'm adding an ICollection<IsdmConfigurationSystemContact> in the References region, which also needs a System.Collections.Generic using. I'm following the pattern the status entity uses for its status values, which initialises its collection to an empty List.

I initialise in the property rather than leaving it null and relying on the loader to fill it. Fresh instances, including ones built by JSON deserialisation when the field is absent, then still have a usable list. Whether a JSON null would override that default still needs a look. I leave the collection without CompareIgnore or ExportIgnore, so contacts take part in export and comparison as child data. I also probably need to check how the mapping and relationship tooling resolves the contact's Relationship attribute, since that attribute is being touched in the contact class too. A test should assert that a new system has a non-null, empty contacts collection and that deserialising a system with no contacts field still gives an empty list.